The serializer part of this file is hard to read and review. Dense nested conditional expressions decide which members get written, how numbers turn into text and how collection items are added back. A throw expression inside a null-coalescing chain probably also needs a newer compiler than some of our builds use. The same namespace is opened twice in a row, and the public helper and serializer methods have no documentation. I want this code clearer and documented, with exactly the same serialization output and round-trip behaviour as now, so later changes are easier to make safely.

Today the member selection loop in Serializer<T> packs three decisions into conditional expressions. The first picks the member level: the type's SerializeMembers attribute wins, then CollectionMemberFlags if the type is a collection, otherwise MemberFlags. The second decides, for each field and property, whether an explicit SerializeMember mark overrides the level-based rule. The third decides whether to keep walking up to the base class. Write formats text values with a three-way conditional for double, float and everything else. FindType ends its lookup chain with a throw expression, and the collection reader picks the arguments for the add call with a conditional. All of this works, but each line hides its precedence. In the field test the else branch of the conditional is the whole chain of conditions joined with &&, and a reader has to know that the conditional operator binds looser than && to see it.

I'm going to turn each of these into plain if/else statements that keep the same priority order. For the level, I start from MemberFlags, let a present Members attribute override it, and otherwise let the collection case override it. For fields, a non-null mark decides alone: it yields only when mark.Serialize is true. Without a mark, the field yields only when the level includes Fields, FieldCaller.IsSerializable agrees and the type is not a delegate. Properties work the same way, using the Properties flag and a non-null getter. The base-class flag defaults to Settings.SerializeBaseClass and is overridden by the attribute, and the loop still breaks when it comes out false. One thing to watch is that yield return sits inside these branches. I have to make sure a marked member with Serialize false falls through without being yielded and does not reach the level-based branch.

For FindType I assign the coalescing chain to a local, throw TypeLoadException(name) when it is null, and return it otherwise. The lookup order stays the same: the declared type's assembly, then Type.GetType, then every loaded assembly. This drops the throw expression. The number formatting keeps "R" with InvariantCulture for double and float and Convert.ToString with InvariantCulture for the rest. The dictionary branch still reads the Key and Value children with types[0] and types[1], and the plain collection branch reads the item with types[0].

The second namespace block opens the same EvdeVik.Utilities.Serialization namespace that just closed, so I close it once and keep AttributeHelper in the first block. I also add summaries. They say that AttributeHelper reads only attributes declared on the member itself, since inherit is false, and that each property is null when the attribute is absent. They say that Serialize writes an indented fragment whose root element is named after T, and that Deserialize parses with whitespace preserved. I chose not to add helper methods or reshape the caches. The point is readability without changing behaviour, and a larger restructure would make that harder to check.

Edge cases to keep straight: a collection type that carries its own SerializeMembers attribute must still use that attribute's level rather than the collection flags. A member marked not to serialize must stay excluded even when the level would include it. A type that disables base-class serialization must stop the walk after its own members. Negative zero and NaN doubles should format exactly as before, since the format string does not change.

Tests should round-trip objects whose fields and properties are marked both ways and check the member set in the XML. They should cover a collection class, with and without a Members attribute, and a dictionary and a list, checking Key and Value read back correctly. They should also pin that an unknown type name in the type attribute still raises TypeLoadException, and that double and float values round-trip exactly.